Typed lines in the test harness apply touches and key presses outside any frame, between frames. Real Unity delivers input through its event system during a frame's Update, so scripts see it at a different point than on a device. This shifts results by a frame. For example, walking for a second covers a little more ground than it should. I want each typed touch or key handled inside the next frame, the way Unity does it, so that tests measure what a player would actually get. "wait" should still just let time pass.

Right now `Do` splits the line and runs the switch at once, outside any frame: taps, joystick moves, looks and so on. It then calls `Application.RunFrame` once, or as many times as a "wait" asks for. Any exception is caught there and logged as the exception type plus its message. So the touch lands before any script's Update in that frame, and its effect is already there when the first frame runs. That is why walking for one second reaches about 6.2 instead of about 6.

I'll model Unity's EventSystem as a small MonoBehaviour created last in the scene setup. Its Update runs the pending touch and then clears it. Because it is made last, it probably updates after the other scripts, as Unity's event system effectively does. `Do` then only stores the switch as a closure for that Update. "wait" is handled directly when its argument parses as a number, and it only sets the frame count. A "wait" whose argument does not parse falls through to the default button lookup inside the frame and fails there. The try/catch no longer makes sense around deferred code. I still need to check how `RunFrame` reports an exception thrown from an Update, so that a bad line still ends up in the log and does not silently vanish.

Any test that checked a reaction in the same `Do` call now sees it one frame later. Crouch, aim, look-then-camera, and jump-then-climb need a short "wait" afterwards. The walk distances drop to 6. Tests should pin those distances, and should show that a tap's effects, such as sounds, the loot rows and the toggled panels, appear once a frame has passed.